Two spots in this function-config form are wordier than they need to be. The pack routine stores its result in `status` only to return it, and the progress update wraps integer arithmetic in a conversion. I want both simplified without changing what users see.

After the file-limit check succeeds, the pack path assigns `remoteFile.Pack(filePath, fileName)` to `status` and then returns `status`. That variable is never read between the two statements, so returning the call directly behaves the same and drops a misindented line. The upload loop calls `updateBar.UpdateProgressBar(Convert.ToInt32(packIndex * 100 / packTotal))`. `packIndex` and `packTotal` are probably both `int`, which makes the expression already an `int` and the conversion a no-op. I still need to confirm their declared types. If either were a floating type, dropping the conversion would change rounding or fail to compile, so I am not relying on that.

The expression keeps its order: multiply by 100 first, then divide. Integer division still truncates, so the nearby comment about packets reporting 33, 66 and 100 stays accurate. A test should confirm that three packets still report 33, 66 and 100, and that `Pack`'s return value reaches the caller unchanged, including non-OK statuses.